When a camera image-adjust setting key such as "BW," is the first thing in the returned settings text, the parser does not read it. The value is lost and the whole parse goes to the error path. A key at the very start should count as being at the start of a line.

The loop walks strSetData looking for each key from IMAGE_ADJUST_306_TBL. A match only counts when the character just before it is a newline, so a key embedded inside a longer key is skipped. When IndexOf returns 0, the code calls Substring(j - 1, 1), which asks for index -1 and throws. The existing comment admits this and relies on the general catch. In practice that means a valid setting on the first line aborts parsing for everything.

The smallest fix is to treat position 0 as if a newline preceded it. I make str equal "\n" when j is 0 and keep the existing Substring otherwise, so the rest of the value extraction stays unchanged. I could instead prepend a newline to strSetData, but that would shift every index used later. I also update the comment.

A test should cover a key at index 0 and check its value is parsed. It should also check that a key not preceded by a newline, and not at index 0, is still stepped over.